The GUI tests each hand-roll their own timer to find and answer a modal dialog that an action opens. This is repetitive and fragile. A failure inside the handler is lost or hangs the test, and the dialog stays open. Tests that drive dialogs should share one dependable way to do it.

In this test, picking the second colour remap type raises a SuppressableNoticeForm modally. Today the test starts a 200 ms WinForms timer. On each tick it scans Application.OpenForms, and on a match it records lblNotice.Text, ticks the suppress box and clicks OK. The OCR and walkthrough tests repeat the same pattern with other forms, and the walkthrough with a 300 ms interval. If an exception is thrown inside the tick, nothing carries it back to the test. If OK doesn't close the form, the modal call never returns.

I'll use the shared WithDialog helper in the GuiThread module instead. It matches the form by type, runs the body, and rethrows any exception from it once the opening call returns. It also closes the form if it is still visible afterwards. This test then only says what opens the dialog and what to do with it. The assertions stay the same: the recorded text must equal S_AUTO_THRESHOLD_SHORT_NOTICE, and warnOnMRCAutoThreshold must end up False.